The Scorpion 1 device catalogue lists the machine's multiplexed lamp bank under the wrong device kind. It appears as DeviceKind.Motor, even though its interface is "multiplexed" and its default fitment is Scorpion1Fitment.Lamps(). Anything that looks up the Scorpion 1 lamp bank by kind therefore misses it, and any search for motors wrongly finds it. The lamp bank should be carried, mapped to interfaces and given defaults as DeviceKind.Lamps, so that the kinds the catalogue reports match what the hardware really is.

Right now the Scorpion 1 catalogue lists DeviceKind.Motor among its carried kinds. It maps Motor to the "multiplexed" interface and gives it Scorpion1Fitment.Lamps() as its generic spec. The settings read path only works because Motor is not matched by any arm of the switch and falls through to the last arm, which reads lamp-bank settings. A comment explains that workaround. The root cause is a mislabelled kind. Everything downstream already treats the device as a lamp bank, so the fix is to rename the kind in all three places: CarriedKinds, the interface switch and GenericSpec. I also need to reword the comment, since the lamp bank now reaches the last arm as itself and not as a disguised Motor. Adding Lamps while keeping Motor as an alias would leave a phantom motor entry, so I am not doing that.

Motor now falls to the default arms. It gets no interfaces, and GenericSpec throws ArgumentOutOfRangeException for it, which is right because the board carries no motor. Saved configurations that store this device as Motor will probably stop resolving, so the JSON load path and any fixtures need a look. Sibling catalogues are being tidied in the same pass: AceSys1 now carries DipBank, and Splus de-duplicates its enum values. Tests should check that Scorpion 1's carried kinds include Lamps and not Motor, that Lamps maps to "multiplexed", that GenericSpec(Lamps) returns the lamp fitment, and that GenericSpec(Motor) throws.